The cutscene camera feedback keeps running after a puzzle event is over. Once the dome, the sink chain, the key pickup, the three boss keys or the boss death is done, its condition stays true for the rest of the session. The sequence then keeps ticking and can take the camera and the player's controls again. When the lever enigma is not solved, the player is unblocked and the cameras are switched off every frame, which fights with other sequences. Each feedback should play once, release the player cleanly, and stay quiet afterwards. The sink-chain door sequence should also be shorter.

In the manager's update, each sequence is gated only by its world condition: Coupole.IsFinnish, SinkChain.IsFinnish, GiveKey.isTake, KeyBunch having three "KeyBoss" keys, and the boss EnemyData.healthPoint being at or below 0. These are permanent states. After a sequence ends and its timer resets to 0, the next frame still enters the block, adds Time.deltaTime again and starts the sequence over. The lever branch has the opposite problem. Whenever EnigmaLever.Instance.IsFinnish is false, it disables virtualCameraS8 and virtualCameraS10 and calls PlayerManager.Instance.Unblock() every frame. That can cut into another sequence that has blocked the player.

The code already has what I need. Each sequence has a oneTimeSx flag, which I think marks that it has not played yet, and a timerSx, which is above 0 only while the sequence runs. I will extend each condition so the block runs only if the sequence has not played or is in progress. That means oneTimeSx is true or timerSx is above 0. I prefer this to adding new "done" booleans, which would duplicate what the flag and timer already say. It also keeps the sequence from stopping halfway through if oneTimeSx is cleared on its first frame. I still need to check that every oneTimeSx is actually set to false inside its block. If one is not, that sequence will keep replaying. For the lever, the reset branch fires only when timerS8 is above 0, and it sets timerS8 back to 0, so the cleanup runs once. The sink-chain door now opens after 3 seconds instead of 5.

A test should pin down three things. Each sequence should play exactly once while its condition stays true over many frames. The player should be unblocked once at the end of each sequence. An unsolved lever should not unblock the player or switch off cameras while no S8 sequence has been running.